The level select's record panel should show whether the player has escaped a zone. It should show an unchecked mark when the zone's escaped flag is unset and a checked mark once the flag is set. This is so the escape achievement shows next to the time and rank.

The level select test already drives `record.UpdateTimeRecordText()` through a few states. With no saved time the text is "--:--:--". Then it sets a zone 3 time of 95.25 against par 90 and checks the rank text. Setting `3_undetected` and `3_perfectHacking` makes the text become "1:35:25 -  [S] RANK". The escape status has no assertion yet, so nothing pins the `escaped_img` behaviour. I want the test to require that `record.escaped_img.sprite.name` is "uncheck" in the empty state and "check" after `3_escaped` is set to 1. This follows the same per-zone PlayerPrefs key pattern as the other flags.

Checking the sprite name is the simplest observable result, though the other flags are checked through the rank text. I still need to confirm that the record component exposes `escaped_img` and refreshes it inside `UpdateTimeRecordText`. I also need to confirm that the sprite assets are named exactly "check" and "uncheck". Setting the escaped flag alongside the other two should leave the S-rank text unchanged. The existing assertion keeps covering that.